The parsing in the `UniWebViewMessage` constructor is hard to follow. Its local variables have opaque names (`strs`, `temp`, `temp2`), so a reader has to trace each one to learn whether it holds the scheme split, the remainder after the scheme, or the path/query split. I want the names to say what each value holds. Parsing results for any message must not change.

The constructor first splits `rawMessage` on "://" with a limit of 2 and takes the first piece as `scheme`. It joins the rest into `temp`, splits that on "?" into `temp2`, and trims trailing "/" from `temp2[0]` to get `path`. If there is a second piece, it breaks it on "&" into pairs. None of these names say what they hold. `temp2` is the worst because it holds both the path and the query. I am giving each local a name that matches its role: `schemeParts`, `pathAndQuery`, and `pathAndQueryParts`. I leave `argsStrs`, `argPair` and the public fields alone, since they already read clearly or other code depends on them.

The join loop over `schemeParts` runs at most once because of the split limit, so I could collapse it to a single index. I am keeping this to a rename so it is plainly behavior-neutral, and any logic simplification can be reviewed on its own. Every use has to move to the new names, including the `Length` check and the `[1]` index feeding the "&" split. A test should pin down the current results: the scheme before the first "://", a later "://" kept in the path, "comein/" and "comein" giving the same path, and the `args` contents.